The test for creating a new letter from the consultation form fakes a double-click on a Grid2 row. A real user goes through the new-letter button and answers the model-choice box. Under Mono that box ignores clicks. The test should follow the real user path, so the path is covered and a stuck box cannot hang it.

Right now the test selects the first row of Form7cou.Grid2 and calls OnDoubleClick on the grid directly. That skips what the interface really does. A user focuses a model in Grid2, presses SSCommand5, and answers the FormMSG choice box. The caller shows and hides that box before calling ShowDialog. Under Mono, ShowDialog then disables it along with the other open forms, so clicks do nothing. The fix goes in FormMSG: it turns itself back on in VisibleChanged whenever it becomes visible. The test must exercise exactly that path, or the bug can come back without any test failing.

ShowDialog blocks the test thread, so I can't click the box after PerformClick returns. A WinForms Timer ticking every 100 ms runs inside the modal loop. On each tick it looks for every visible FormMSG, clicks Option2 (the model chosen in Grid2), then Command2 (OK). If the box keeps ignoring clicks, the timer counts its attempts and closes the box after more than 30, about 3 seconds, so the test fails instead of hanging. The timer is disposed afterwards. The existing assertions still pin the outcome: the file contains the merged name, and Combocourrier has one entry.